The inpatient doctor dictionary settings screen saves a "continuous order specific frequency" value. What is wanted instead is a specific frequency for temporary (short-term) orders. The setting needs to reflect the temporary-order frequency so that the configured default applies to the right order type.

When the form builds its settings value object, it copies the local strCONFREQID into vo.m_strCONFREQID_CHR, which the comment describes as the specific frequency for continuous orders. The requirement is now a specific frequency for temporary orders. So the form should take a strFREQID value and store it in an m_strFREQID_CHR field, with the comment changed to say it is the temporary-order frequency. I am replacing the old field rather than adding a second one next to it, because only one specific-frequency setting is wanted. Keeping both would leave a stale value that nothing maintains.

Other code has to change with this. The value object needs the new field. Wherever this form fills in strFREQID, probably from a frequency picker, it must use the new name. The load path, the data access layer, and the column mapping behind m_strCONFREQID_CHR also need checking. Any reader of the old field should be moved over so that nothing breaks. A test should save the settings with a chosen frequency, reload them, and confirm that m_strFREQID_CHR comes back with that value.